The settings manager form is missing the state that its callers and its own code rely on. It has no help file reference, and no way to report whether Load or Process closed it or the user cancelled. It also cannot carry the symmetries, rotation and list of files to process, so the form cannot work as a dialog.

Today frmSettingsManager only keeps the settings and settingsIndex fields in this region. Other members, probably elsewhere in the form or in its callers, expect more state. The help button needs a context id, just as frmFileManager and frmPdfImport each hold their own helpContextID constant. Callers need a result that defaults to Cancel so that closing the window is safe, and turns to Ok only when Load or Process ends the dialog. They also need the symmetries and rotation that go with the request, and the list of files for mode 3 so that an output folder containing one of them can be refused. Inside the form I need the serialized text that Save would write, the name held before a rename, and the frmSprite overlay that keeps the review tab from being edited.

I declare these as fields rather than pass them through a constructor, because the form is probably shown and read back by callers that set and read members directly. The edge case to watch is a dialog closed by the user: answer must still be Cancel. A test should check that answer stays at the Cancel default on a plain close and that applySymetries starts at symetryNone with rotation 0. It should also check that a folder holding a file from fileList is refused.